When one part of a save throws, such as natural resources, robots, storage units, objects, welds, power lines, links or the player data, we log a warning and carry on. The overall save still never finishes, though. It appears to hang because the completion check keeps waiting on a section that will never report done. Saving must not lock up like this. A failed section should be logged and skipped, and the rest of the save should still complete so the game stays playable and the other data gets written.

The save routine resets completion flags such as signalsSaved to false. It then calls each section inside its own try/catch, and the catch blocks only log a warning. The async sections presumably set their own flag, like naturalResourcesSaved, robotsSaved, storageUnitsSaved, objectsSaved, weldsSaved, powerLinesSaved or linksSaved, when they finish. The player save presumably counts savedPlayerCount up toward targetSavedPlayerCount as players reply to the RequestPlayerSave RPC. If a call throws before it sets its flag, that flag stays false and whatever waits on all of them never moves on. That is probably a coroutine or update check, and it still needs a look. SaveFactories and SaveInventoryStorageUnits look synchronous and have no flag of their own, so they need no change.

The smallest fix is to mark a section as done inside its catch block. For the player section, that means setting savedPlayerCount to targetSavedPlayerCount. The data from the failed section is lost, but the warning already reports that, and the rest of the save goes through. I could instead add a failure flag per section, or a timeout in the waiter. Those are larger changes to logic I'd have to confirm elsewhere, and the flags already serve as the gate.

Edge cases need care. If an async method throws after it has already started work that later sets its flag, setting the flag early is harmless. An exception inside a coroutine after StartCoroutine returns is not caught here at all, so SaveWelds_ASync and SaveLinks can still hang on a failure mid-coroutine. That gap remains. In the player block, the failure might happen after the RPC goes out, in which case the count can still climb past the target afterwards. The waiter's comparison should be checked for that. A test should force each section to throw and assert that the save still completes.